The xlsx register reports refer to the same settings by several names. The "each title in its own column" title style appears as DontCombine in one report, ShowAll in another, and Columns or SingleRow in the header code. The revision sort order, the revisions-to-show modes and the document-data repeat style also have more than one name each, and the template option ids use an awkwardly worded type name. This makes the code hard to read and invites mismatched comparisons. Every report should use one clear, consistent name per setting. Saved templates and report output must behave exactly as they do now.

Today the document register options class starts TitleDisplayStyle at XlsxTitleDisplayStyle.DontCombine and DocumentDataDisplayStyle at DocumentDataDisplayStyle.Standard. It reads each template option through ToEnumValue, keyed by casts of ReportTemplateOptionsDocumentRegisterXlsx members, and falls back to the current property value when the template gives none. Both the title-merging step and the final shared-title block test TitleDisplayStyle != DontCombine. The drawing register asks the same question with ShowAll. The document writer's header code tests == Columns, and the drawing writer tests == SingleRow. All four name the same behaviour: each visible title gets its own column and header. The document writer's comments also mention MultipleRows, DisplayDataInALLRows and MostRecentFirst, and the drawing side uses LatestFirst, RepeatOnEveryRow and revision modes such as ZeroRevisions and CurrentRevisionDetails.

The cause is naming drift, not a logic fault. Each report grew its own vocabulary for shared enums, so a reader cannot tell that DontCombine and ShowAll mean the same thing without checking the enum. Some of the names also mislead. ZeroRevisions actually adds the drawing's current revision.

I want one name per meaning. For titles, that is SeparateCellsInColumns for the per-column style and SeparateCellsInRows for the multi-row style. For data repetition, FirstRowOnly and EveryRow. For sort order, NewestToOldest. For revisions to show, CurrentRevisionOnly, CurrentNonPublicRevisionOnly and LatestPublicRevisionOnly. The option-id type becomes ReportTemplateDocumentRegisterXlsxOption. I could keep the old members as obsolete aliases, but that preserves the confusion I am removing. So I rename the members and update every comparison, default and comment that refers to them, in this file and in the drawing and document writers. The conditions keep their shape; only the member they compare against changes. The drawing options constructor defaults also move to the new names.

The main edge case is persistence. ToEnumValue converts stored integers back into enum values, so the numeric value behind each renamed member must not change. Otherwise saved templates would quietly switch style. I need to check the enum declarations and make sure each renamed member keeps its number. The same applies to the option-id members, because they are cast to int and used as lookup keys. The comment on RevisionSortStyle says zero is the enum's default member, so that member must still be zero. I also have to confirm that the new defaults, SeparateCellsInColumns and FirstRowOnly, hold the same values as DontCombine and Standard did. That keeps a new instance with no template options behaving as before.

Beyond the files I am touching, I still need to search the rest of the project for the old member names and for ReportTemplateOptionsDocumentRegisterXlsx. That includes any UI that lists these options and any serialization by name rather than by number. A name-based store would break on the rename and would need a mapping. The comments about title merging and repeated rows should use the new names so that they stay accurate.

Tests should fix several behaviours. A fresh document register options instance should report SeparateCellsInColumns and FirstRowOnly. A template holding the old integer for each option should load to the matching renamed member. With SeparateCellsInColumns, no title fields should be removed from the arranged columns. With any other title style, only the first visible title's column should survive. The NewestToOldest sort should return the list back to front: with three revisions, index 0 gives the last entry.